Auto-scroll areas in the squad screens are switched on and off by scroll direction, or through unrelated enums, so one page's toggle probably reaches areas it does not own. Each area should be toggled on its own, and squad drag-and-drop should still switch every area together.

SquadEventController turns all auto-scroll areas on when a drag starts and off in its reset path by passing AutoScrollArea.Direction.HORIZONTAL_AND_VERTICAL. Other callers use mixed keys. TablePage disables Up, Down and Right separately, but its EnableTableScroll toggles only Up. SubSquadContent uses AutoScrollType.DownList, and SquadSubsTable casts ESquadPosition.Subs to int. With these mixed keys it is hard to say which area a call affects. As every caller moves to one identifier per area, the Direction-based call here no longer fits.

This controller does not own any single area. It needs "all areas", so I pass -1 as an all-areas wildcard instead of listing each area identifier. A list would silently miss any area added later, and the wildcard keeps the start and reset paths symmetric. I still need to confirm that SetEnable reads -1 as "every area". A test should check that starting a drag enables every area and that the reset disables them all. It should also check that per-area calls, such as TablePage's, affect only their own area.